The help text's documentation says only the German version has the {0} and {1} placeholders, but the English version uses them too, which misleads anyone editing or formatting these strings. The English text also starts with a stray interpolation marker that suggests interpolation where none is meant. Both should read consistently, so translators and maintainers treat the two languages alike.

HelpText returns one of two long concatenated strings through T. Each is meant to be filled later, with {0} as the idle-minutes value and {1} as the data file location. The summary claims only the German text holds these placeholders. Yet the English text clearly contains {0} in the active-time sentence and probably {1} further down, after the data-file line. Its first segment also carries a $ prefix. That segment has no braces, so the prefix changes nothing at runtime. The later segments are plain literals, so their placeholders survive either way. Still, the prefix hints at interpolation and invites someone to add an expression there, which would clash with the format-style placeholders.

I am rewording the summary to say both texts hold the placeholders, and dropping the $ so the English string matches the German one. Output does not change. I still need to check that the caller formats HelpText with both arguments for either language. A test could format each language's HelpText and assert that no literal "{0}" or "{1}" remains.